Log calls in the microkernel's media repository loading code identify their entries with bare integers such as 10 and 11. Nobody can tell which message these write without hunting through a catalogue. The calls should name the event they record, so the code reads clearly and is harder to wire to the wrong message.

In the media repository code, the loop over name conflicts calls Logger.Write(11, …) with the conflict and the repository's LocaleSegments joined by "_". The catch block around repository loading calls Logger.Write(10, …) with the path and exception message and then returns null. The same pattern of magic numbers runs through the network, topology, process and plugin code in the microkernel. The fix is to refer to these ids through named members of a shared MicrokernelLogs type in the ZaldeVio.Framework.Microkernel.Logging namespace, so each file needs that using directive. Here the names are MediaNameConflict and ErrorLoadingMediaRepository.

I'm not adding per-file constants, because one central catalogue keeps ids unique and easy to find. The named members have to resolve to exactly the same ids as before: 11 and 10 here, and 9, 8, 46, 2412001 and the others elsewhere. They also have to work with whatever Write overloads already exist. Otherwise existing log templates and any monitoring keyed on ids would break. The argument arrays stay unchanged. A test, probably a table-driven one, should check that each named entry maps to its former numeric id.